In RepositoryItemBindingList, the local variable that holds the list pulled from m_UIDataRepository is named ObjExchange. The name suggests exchange data rather than the repository entries the method filters, which confuses readers. It should be renamed to reflect that it holds the repository list for the requested RepositoryType. Behaviour must stay exactly the same: the same items come back for All, Active and InActive.

The method looks up RepositoryType in m_UIDataRepository. If the key exists, it stores the found list in a local called ObjExchange, then builds a BindingList from it according to Status. All copies every item, Active keeps items whose Active flag is true, and InActive keeps those where it is false. The logic is fine. The local's name is the problem, because nothing in this method deals with an "exchange". It probably got that name when the code was copied from somewhere else. I'm renaming it to ObjRepository, which matches the dictionary it comes from and sits naturally next to ObjOutputList.

This is a purely local rename. The variable is declared as null and used only in the assignment and the three switch branches, so those are the only places to update. No callers or other files are affected. I'm deliberately leaving the filtering, the null result when the key is missing, and the redundant Select(Op => Op) untouched so the change stays pure. A test, if one is wanted, should just confirm that the outputs for each ActiveEnums value and for a missing key are unchanged.